The script window's Parameters menu has no automated coverage. Nothing checks that designing a parameter edits the script's own parameters and marks the script as changed. Nothing checks that the Enter menu item is highlighted while a required value is missing, or that entering, displaying, resetting and initializing values from the script's cloud process behave as users expect. We want an end-to-end UI test of that workflow, so that regressions in parameter handling are caught before a release instead of by users running scripts with missing or stale inputs.

The test class already drives the script window end to end. It opens a new script, shows a VScriptWorker, pumps the message loop until the tree view and config form are ready, and then exercises menus through helpers like InDialog, Click, Pump and PumpUntil. Teardown disposes the window, clears VScriptWorker.MyScript and restores the synchronization context. There is a region for the connection dialogs, and nothing for the Parameters menu.

The Parameters commands probably open their dialogs owned by, or positioned against, DX.MainForm, and may read state through it. Tests so far never set it. That seems to have been harmless for the dialogs already covered, but the parameter input dialog and the reset and initialize actions very likely reach for the main form. So in the open-script helper I set DX.MainForm to the new window right after constructing it, and in teardown I set it back to Nothing, the same way MyScript is cleared. A stale form reference must not leak into the next test.

Rather than splitting the workflow into several small tests, I write one scenario that walks the real user sequence: design, enter, display, reset, initialize. Each step depends on the state left by the previous one, such as a caption set in design showing up as the input label, or an entered value showing up in display. Rebuilding that state per test would duplicate setup and prove less. To keep it readable I put short comments per step and a new "W4 Parameters" region.

The design step seeds a required text parameter named "Region" directly into UserConstants. I assert that the V_EditConstants grid lists it in its first row, and I edit the caption cell to "Sales region". After the dialog closes, the constant's Caption must be updated, and ConfigLastChanged must have moved past the value captured at the start. After ShowTitleInformation, the Enter parameters menu item must be yellow, because a required value is missing.

In the enter step I find the label and the editor in TLP_Main by grid position. I type "EMEA", press OK, and wait until _RunTimeValue equals it. Then the highlight must fall back to SystemColors.Control. The display step reopens VUserParameterInput and checks that the editor shows "EMEA". Reset must bring _RunTimeValue back to Nothing. For initialize, I load the script's process, give it an InputParamaters entry Region=APAC, and save it, asserting EnumAPIStatus.OK so that a failed save reports clearly instead of hanging the wait. The reset-from-execution-object item must then pull in "APAC".

Several edge cases shape the test. The seeded parameter must be Required, or the highlight assertion means nothing. The value comparisons run inside PumpUntil because the commands may finish asynchronously. The test touches a real cloud process, so the save result needs checking. I still need to confirm that the dialogs' control layout, with the label at column 0 and a wrapper whose first child is the editor at column 1, matches what VUserParameterInput builds.